If the endpoint configuration is not available the first time the landing widget URL is built, the view model stores a URL with no base. It keeps using that broken URL for its whole lifetime. A later attempt should build a proper URL once the endpoints load.

The landing URL is cached in `_landingWidgetUrl` and rebuilt only when that field is null or whitespace. The value is built by joining `endpointUrls?.CommonUrls?.GenericLandingPageWidget` with "?screen=" and `ConfigPageName`. When `getEndpointUrls()` returns null, or `CommonUrls` or the widget entry is missing, the null-conditional chain gives null. The joined string then becomes just "?screen=..." and so is not whitespace. The cache check treats that as a valid URL, and the instance never asks for the endpoints again.

The smallest fix is to also treat a cached value that starts with "?" as unset, so the next call fetches the endpoints and rebuilds. I could instead avoid caching when the base is empty. But widening the existing condition keeps the flow in one place and also recovers instances that already hold the bad value. If the endpoints are still missing, the call refetches and caches the base-less value again, so each call retries. The existing staleness around later `ConfigPageName` changes is a separate matter. A test should return null endpoints first, then valid ones, and check that the second call yields a URL with the widget base.